When a user clicks a location on the customer/user map, the latitude and longitude are misread on machines with a culture that uses a decimal comma, such as German. The values come out wrong or fail to parse. Short or malformed map URLs can also throw. Coordinates should be read correctly whatever the culture, and incomplete URLs should be ignored quietly.

The handler splits the clicked URL on '/' and expects latitude at index 3, longitude at index 4 and customer/user entries from index 5 on. It calls Convert.ToSingle on those segments with the current culture. The page always writes coordinates with a decimal point. Under a comma-decimal culture the point is probably taken as a group separator, so the value becomes a very large number or the parse fails. On top of that, the parsing happens before the urlSegments.Length < 5 check. A URL with too few segments therefore throws an index error before the guard can return.

I will move the length check ahead of any parsing. After that, indices 3 and 4 are guaranteed to exist. I will also pass CultureInfo.InvariantCulture to both conversions. That fits the fixed, point-separated format better than switching the thread culture, which would affect everything else. A URL with exactly five segments still goes through with no detail entries. Tests should parse a value like "48.1" under a German culture and get 48.1, and should check that a short URL returns without an exception.